The custom renderer class that the main form assigns to its tool strips and status strip is called `MySR`. That name says nothing about what the class does. Rename it to something descriptive, so readers of the form setup can tell what the strips are rendered with. Behaviour must not change.

In the form's initialization, after positioning the window, the code sets `Renderer` on `toolStrip1`, `toolStrip2`, `toolStrip3`, `statusStrip1` and `tree_toolStrip` to a fresh `MySR` instance each time. `MySR` derives from `ToolStripSystemRenderer` and has an empty public constructor. The name is opaque. I'm naming it `BorderlessToolStripRenderer`, which probably matches its purpose of suppressing the system renderer's border. I should confirm that against its overrides before committing to the name.

This is a pure rename. I change the class declaration and constructor in its own file, then update the five assignment sites here. I'll keep one instance per strip rather than sharing a single renderer, because sharing would be a behavioural change beyond the rename. I should also search the project for any other `MySR` references, since a missed one would break the build. No new logic is added, so the test is a clean build and a visual check that the strips look the same as before.